When the embedded text view gains focus, TextViewFocusChanged reports false, the same value it reports on focus loss. Subscribers therefore cannot tell gaining focus from losing it. The event should report true when focus is gained and false when it is lost.

Right now IVsTextViewEvents.OnSetFocus selects the control so WinForms focus stays in step. It then raises TextViewFocusChanged with an OracleScTextViewFocusArgs whose flag is false. The summary comment even says it reports false "just as it does in OnKillFocus". So the argument carries no information, and any handler keyed on it treats a gain as a loss. The fix is to pass true in OnSetFocus and leave OnKillFocus passing false, then rewrite the doc comment to match. I don't want handlers guessing focus state from other sources. The flag exists to answer exactly this question, so it should be correct.

The sibling editor control in the other namespace has the same false-on-set-focus behaviour. It needs the same correction and comment update so both controls agree. Existing subscribers probably still need a look, in case any of them came to rely on always getting false. A test should raise OnSetFocus and check the event argument is true, then raise OnKillFocus and check it is false.